In the alignment picker's 3×3 grid, a click on the first pixel row or column of the right or bottom cell still selects the centre alignment. Hits should match the cells as drawn, so every pixel of the third cell selects the right or bottom alignment.

MouseStyleAlignment turns the click position into a column and row index. Today the middle band on each axis is closed at both ends, so a coordinate equal to CELL_SIZE * 2 maps to index 1. The third cell is probably drawn starting at exactly CELL_SIZE * 2, which means its first pixel line counts as centre. The old comment states this outright for the big size: x = 22 still maps to the centre column. The Y branch has the same flaw. Its else-if tests >= CELL_SIZE * 2, but the middle test claims the boundary value first, so that part of the else-if never fires.

I'm making each band half-open: the middle band covers [CELL_SIZE, CELL_SIZE * 2), and anything at or past CELL_SIZE * 2 maps to 2. I'm changing both axes the same way, and I'll fix the comment so it reads x = 21 centre and x = 22 right when big. The lower bound stays inclusive, so a click at exactly CELL_SIZE still selects the middle column, as it does now. I still need to check that the drawing code really starts the third cell at CELL_SIZE * 2 in both sizes. A test should pin the boundary pixels CELL_SIZE − 1, CELL_SIZE, CELL_SIZE * 2 − 1 and CELL_SIZE * 2 on each axis.